The old-style multi-select (MULTISET / MULTISET_N) checkbox conditions only look at two 64-bit condition words per entry. Flags beyond that range are never evaluated, so a rule that depends on them never turns its output ON or OFF. The two evaluators also build the second signal word differently: CB_State shifts Relay_OUT right, while the per-slave path shifts it left. The same checkbox can therefore give different results depending on which path runs. Both paths should judge all five words, with the same layout NEWMULTISET already uses (IN/OUT plus FLAG 1–256), and AND/OR ON/OFF should mean the same thing everywhere.

Right now both CB_State and the per-slave routine build their own picture of the slave's signals. The first word packs the bytes of SET_IN and SET_OUT_N into the upper 32 bits and the low 32 bits of Relay_OUT into the lower half. For the second word, CB_State takes (Relay_OUT >> 32) & 0xFFFF, but the nSlave path takes (Relay_OUT << 16) & 0xFFFF000000000000. Those two values cannot both match how the checkbox masks are stored, so at least one path misjudges the second word. Neither path looks past index 1 of CB_Flag or charPRG_checkbox, which means flags that the newer five-word layout places in words 2–4 are simply ignored.

ONOFF_Words already produces the five-word NEWMULTISET layout: IN/OUT in the upper bits of word 0, then FLAG 1–32, 33–96, 97–160, 161–224 and 225–256. Its doc comment presents that as the NEWMULTISET layout. I want MULTISET to use the same words so that one ordering governs both features. I would rather reuse it than fix the shift in one place, because a third hand-rolled packing would drift again. I also expect ONOFF_Judge, which sits near it, to fold one word into running AND/OR results for a given mask and wanted value. That lets me loop k over 0..4 and collect four booleans. on_and means every selected signal is ON and replaces (M & c) == c. on_or means some selected signal is ON and replaces (M & c) != 0. off_and means every selected signal is OFF and replaces (M & c) == 0. off_or means some selected signal is OFF and replaces (M & c) != c. I call the judge once with want = mask and once with want = 0. The "any mask non-zero" gate stays as it was.

For i1 == 0 in CB_State, the global flags replace the slave words. Global_Flag and Global_Flag2 with CB_G_FLAG[i,0] and CB_G_FLAG[i,1] become words 0 and 1, and words 2–4 are padded with zeros in both the signal and the mask. With a zero mask, those words must not disturb the results. I need to confirm that ONOFF_Judge skips a zero mask rather than forcing on_or or off_and one way. I also need to confirm that it treats an all-zero mask across all words sensibly, although the "any" gate already guards that case.

There are things to verify elsewhere. CB_Flag's third dimension and charPRG_checkbox's second dimension must hold at least five entries, or the loop will throw. The byte order ONOFF_Words uses for SET_IN and SET_OUT_N must match what the MULTISET and MULTISET_N editors write into the masks, because the old code byte-swapped them. Cond1_Method, Cond2_Method, Cond1_Method_N and Cond2_Method_N will no longer be assigned here, so any other readers of those fields need checking.

The rest of the logic stays as it is: the async1 handling, the outtable bit set and clear in addend_cond1 and addend_cond2, and the CB_ANDOR and charPRG_checkbox_ANDOR values 1 and 2. I will also update ONOFF_Words' summary to say it serves MULTISET as well.

Tests should pin down several cases. A flag in words 2–4 must now drive an AND or OR rule in both paths. A Relay_OUT bit above 32 must give the same result in CB_State and the nSlave routine. The global-flag entry must behave as before. An entry whose masks are all zero must leave the output untouched. AND-off must fire only when every selected signal is off, and OR-off must fire when any selected signal is off.